The trading business-logic namespace is being consolidated under the LORVETRO root, and the old TradingBL and FT.TradingBL names go away. The template list page still refers to TradingBL.ProductInfo by its old name. It needs to resolve against the new namespace so the site keeps building and the trading template list and delete actions keep working.

The template list page calls TradingBL.ProductInfo.GetTradingTemplates to fill the grid in BindTemplatesToGrid, and TradingBL.ProductInfo.DeleteTradingTemplateInfo in DeleteTradingTemplate. Both calls qualify ProductInfo with the bare TradingBL prefix rather than going through a using directive. Across the project, using TradingBL and using FT.TradingBL are becoming LORVETRO.TradingBL. Once that happens, the bare prefix on this page will probably stop resolving, even though the class already derives from LORVETRO.BasePage.

I could add a using LORVETRO.TradingBL directive and drop the prefix. But explicit qualification is how this file already refers to the class. So I'll write LORVETRO.TradingBL.ProductInfo at both call sites and leave the null checks and the rest of each method as they are. GenericBL is moving under LORVETRO in the same sweep, so any remaining references to it still need a look. The real test is that the project compiles. Beyond that, a quick check should show the grid still loading templates and deleting a template still returning a ResponseInfo.